The client's endpoint URLs are built by appending paths such as "GetVerifyCode" or "VerifyCreoAndSendPwdUpdateEmail" straight onto Config.ServerURL. Requests only reach the server if that setting happens to end with a slash. Every call should reach the correct endpoint whether or not it does.

In this file, both request methods concatenate Config.ServerURL directly with a bare endpoint name and post with HttpModule.HttpPost_WithAuth. The verify-code call sends a null body. The password-update call first runs JObject.Parse on the param, which throws before any request if param is not JSON object text. If ServerURL has no trailing slash, the path is glued onto the host or last segment and the request goes to the wrong place. Other call sites already write "/api/Common/..." with a leading slash, so the codebase is split between two conventions. I am settling on the leading-slash form here to match those.

The other option, a trailing slash on ServerURL, would break the sites that already use a leading slash. Every concatenation across the other JSObjects files, including interpolated strings like the usr/Logout one, has to change together. The config value then probably needs its trailing slash removed, and that still needs a look. A test should check that each built URL is ServerURL joined with exactly one slash.